When a minor tries to register as the owner of a favourites entry, the app shows the refusal message, but the favourite has already been sent to the service and stored. A refused minor should leave nothing stored, and the user should still see the same message.

Right now `InsertarFavorito` is awaited first. Only when `resultadoSP` comes back true do we check `_sinfav == true && isMenor() == true`. That check throws `AppResources.menorMsj`, and the catch shows it. So the refusal arrives after the record for `_cip`, `_csv` and `_nExpedienteFav` has already gone to the service. The user is told no, but the data is stored anyway. I move the same check ahead of the insert. The throw is unchanged, so the catch still shows the same message, and the service is never called for a refused minor. I keep the throw instead of returning early, because the existing catch is what presents the message. Returning early would need its own UI path.

An edge case: when `_sinfav` is false, nothing changes, and the insert runs as before. The service methods in other files now throw on a failed status. That is probably related, but it does not affect this ordering. A test should stub `isMenor` to true with `_sinfav` true. It should then assert that `InsertarFavorito` is never called and that the `menorMsj` message is shown.